Test code across the SquawkBox test suite repeats the same logic to recognise and handle a WinForms message box. That logic is matching on the "MessageBoxForm" type name and clicking the "Yes" button with "&" stripped from its text. The copies are long, easy to get subtly wrong, and would all need editing if the detection changed. The tests should express "handle the next message box" and "answer Yes" once, in the shared harness, and read plainly at each use.

Each test that expects a message box now calls Harness.WhenShown<Form> with its own predicate, box.GetType().Name == "MessageBoxForm". The tests that must confirm a reset, restore-defaults in this file and similar dialogs elsewhere, also spell out the Controls.OfType<Button>().Single(...) lookup for the Yes button. The harness's own watchdog timer and a closer timer in another test repeat the same Application.OpenForms filter for visible message boxes. The problem is duplication, not behaviour. The check relies on a type name I don't control, so it belongs in one place.

I'll give the harness a private IsMessageBox predicate and public helpers built on it. MessageBoxes() returns the visible boxes. WhenMessageBoxShown(act) wraps WhenShown<Form> with that predicate. AnswerYes() clicks Yes. This could have been done with an extra parameter on WhenShown, but named helpers read better in the tests. The boxes here that are simply dismissed become WhenMessageBoxShown with an empty action. The restore-defaults confirmation becomes AnswerYes(). Other test files that read msgbox_text or poll for boxes switch over the same way. Behaviour should be identical, so the existing tests are the check. Restore-defaults should still repopulate the priority list, invalid timeout text should still raise a box, and the location prompt should still be dismissed.